Several lookups in the jewel and item data-access code misbehave. Searching jewels by skill or by name can return a jewel's skills split across separate entries or in an unpredictable order, because the database hands back rows in whatever order it likes. Queries leave their result readers open, so later queries on the same shared connection can fail or hold resources longer than needed. Totalling materials for a jewel that has no detail row crashes instead of adding nothing. Jewel searches should give one stable entry per jewel, every query should release its reader, and a jewel with no materials should contribute none.

The jewel lookups by skill code and by Korean name join JewelTable with JewelSkillTable and walk the reader, building a jewel object and appending each row's skill to its SkillList. Neither query has an ORDER BY, so the database returns rows in whatever order it likes. The loop probably groups rows by noticing when the jewel code changes, so any interleaving splits one jewel into several entries, each with only part of its skills, and the result order can shift from run to run. Sorting both queries on A.j_Code makes all of a jewel's rows adjacent and makes the output order stable. It is the smallest fix. Changing the loop to look up jewels by key would also work, but it is a larger change and would still leave the order unpredictable.

Nearly every method here opens an OleDbDataReader on the shared m_Conn and returns without closing it. With OleDb, an open reader usually blocks the next command on the same connection, so the leak probably shows up as failures in later, unrelated queries. I will call oReader.Close() at the end of each reader loop. Wrapping each reader in a using block is the cleaner idiom, but it would reindent most of the file for the same result. There are two early-exit paths. The tree builder returns as soon as its first Read fails, so it needs a Close before that return. The name lookup returns from inside its if, so I will keep the string in a local, close, and then return it, giving back string.Empty when there is no row just as it does now. The tree loop reassigns oReader from a fresh ExecuteReader, and it still needs a look to confirm each earlier reader is closed before the next one is opened.

The material totalling loop runs over oItems and reads oItems[i].ItemCode. When GetJewelItemData(nJewelCode) finds no detail row, it leaves the array slots unset, so this loop hits a null reference. Skipping null slots is correct, because an unset slot means no material and so nothing to add. A jewel with some slots filled and some empty then adds only the filled ones.

Some other classes need their Dispose methods to free their fonts, pens and string formats. The Process objects returned when opening the browser links should also be disposed. These are separate small cleanups that belong with this one.

Tests should cover the following. Calling GetJewelItemData with a code that has no detail row, such as 999, leaves the count of the existing material table unchanged and does not throw. Calling it again for a known jewel still adds to the existing entries. It is also worth checking that a skill search for a multi-skill jewel returns that jewel once with all its skills, and that consecutive queries on the same connection succeed.